The BIM360 status and lock-status code writes every caught exception's HResult to the log with a cast to int in front of it. HResult is already an int, so each of these casts does nothing and makes the logging calls harder to read. The file should be cleaned up so the log lines pass the value straight through. The log text must stay the same, including the message prefixes and the decimal HResult numbers. This is a tidy-up only. It must not change which BIMStatus each failure returns or how any error is handled.

Right now every catch block in the BIM360 status routines logs through LogPrintf1. Each one joins a prefix such as "BIM360 NotInstalled Exception = " with `(int)e.HResult`. The same pattern repeats for NotRunning, RequiresUpdate, ApiRequiresUpdate, Http and the generic Exception handler, in three separate methods. There is one more case in the lock-status path, where `(int)lock_status.Exception.HResult` is logged before checking for `LockState.Error`. Most handlers return a fixed BIMStatus. The HttpException handler returns nothing directly and falls through to whatever comes after the try/catch.

The cast is redundant. `Exception.HResult` is declared as int, so converting it to int is an identity conversion. It compiles to nothing and only adds noise. It is probably leftover style from an older codebase or a copy-and-paste template that spread through every handler. Code analysis tools and IDE hints flag these, and the warnings hide casts that actually matter. A similar redundant cast also sits in a separate Revit-side file, where `((Element)doc.ActiveView).Id` upcasts the active view to Element before reading Id. I plan to tidy that one at the same time so the two places read consistently.

The simplest fix is to delete the casts and leave everything else alone. I considered pulling the repeated logging into a helper that takes a label and an exception. The duplication across the three methods invites it. But that is a larger refactor, and it would change the shape of the error handling instead of just removing noise. I would also have to be careful that the HttpException path, which does not return, keeps falling through. I'll leave the catch structure exactly as it is.

The result has to stay exactly the same. In C#, concatenating a string with an int goes through the string `+` operator, which formats the int using the current culture. That happens whether or not the value was cast first, so negative HRESULTs such as typical COM failure codes still print as the same signed decimal numbers. Nothing switches to hex or unsigned. `lock_status.Exception` is already checked for null before its HResult is read, and that check stays where it is, so this edit adds no new dereference risk. The message prefixes, the order of the catch clauses, and every return value are untouched.

Nothing else in the project needs to follow. LogPrintf1's signature does not change and no public API moves. Other files that log HResult the same way probably exist. It still needs a look to see whether they should get the same cleanup for consistency, but this file does not depend on them.

Testing is about proving that nothing changed. A test should throw each DesktopConnector exception type and check the mapped BIMStatus: NotInstalled, NotRunning, NeedsUpdate for both update exceptions, and Unknown for the generic case. It should also capture LogPrintf1 output and check that the text is unchanged, prefix included, with a negative HResult printed as a signed decimal. One case should cover the HttpException fall-through path, and another should cover a lock status that carries an exception, to confirm that log line still appears before the Error-state check.